Setting a skill slot's silenced state throws if the slot has no silenced image assigned, because the icon tint and gamepad lock are read back from that image. Make silencing work whether or not the image exists, so slots without one can still be silenced.

In SetSilencedEnabled, once the activeSkill path is taken, the icon's material is chosen from silencedImg.enabled. The gamepad button's locked flag is also copied from silencedImg.enabled. Both reads have no null check, so a skill slot with no silencedImg throws, and the doc comment even warns about this. The image's enabled state is only a mirror of the value passed in. The earlier part of the method probably sets it from value, but I still need to look at the lines above. I'll drive both the icon material and the lock directly from value, and remove the comment line that warns about the missing check.

I prefer this to wrapping the reads in null checks. A null check would still leave the question of what to use when the image is missing, and value is the real source of truth anyway. One thing to confirm is that value here already means the effective state after the "slot without a skill is never silenced" rule. If the early lines transform value, I must use the transformed result instead.

A test should silence and unsilence a skill slot that has no silencedImg. It should expect no exception, the grayscale material toggled on the icon, and gamepadButton.locked following value. The skill's mana text and gamepad icon refresh calls stay as they are.